The device tests create their project folders straight under the system temp directory, in an ad-hoc "evnobex-tests" subtree. Nothing ties those folders to the isolated test profile that the other test helpers use, so they scatter and can linger. Test project folders should live inside a per-test profile, the same way other test state is isolated.

Right now `Folder()` in `DeviceTests` builds a path from `Path.GetTempPath()`, a hard-coded "evnobex-tests" segment and a fresh GUID, then creates a "project" directory under it. The location is known only inside this test class. Whatever creates and later cleans up profiles for the bridge tests probably knows nothing about it, so these folders sit outside that lifecycle and duplicate the temp-path logic.

I'll have `Folder()` put "project" under a profile from `Portal.NewProfile()`. Each call still returns a unique, existing directory, but now in the shared per-test location. Because `Portal.NewProfile()` is defined outside this class, it needs a look to confirm it hands back a fresh, already-unique directory path every call, so two `Folder()` calls in one test never collide. The existing tests that grant read or write access to these folders should pass unchanged. They pin down that the path exists and behaves as before.